The call-to-action button on element cards always has the same layout and stays visible even when the device is offline. Some cards need the button to stretch across the card's full width, and some need it hidden while offline, where the action cannot work.

Right now ElementCardCallToActionViewModel only holds the CallToAction tuple (label and IAsyncCommand) and an IsEnabled flag that defaults to true. The view has nothing to read for how wide the button should be or whether it depends on connectivity, so every card gets the same layout and the button stays up when the action cannot run. I'm adding two read-only booleans, IsSpannedHorizontally and HideWhenOffline. Both come in as optional constructor parameters that default to false, so current callers keep working unchanged. I considered handling offline through IsEnabled, but that only greys out the button. The wish is to hide it, and only on some cards, so it needs its own per-instance opt-in.

Elsewhere, the card template probably needs to bind the button's width and visibility to the new properties. The hide logic has to combine HideWhenOffline with whatever connectivity state the view layer has, and I still need to check where that comes from. The class is excluded from coverage, so a test belongs with the view or its binding: a spanned button fills the width, a HideWhenOffline button disappears offline and comes back online, and defaults behave exactly as today.